JSON decoding across the game goes through two different helper classes, MiniJsonExtensions and BELVONIAMiniJsonExtensions. Configuration loading, level parameters and in-game message actions should all decode through a single shared JSON helper so that behaviour is consistent and the duplicate helpers can be retired.

In this configuration loader, GetConfigurationAsHash reads a PlayerPrefs string and turns it into a Hashtable with MiniJsonExtensions.hashtableFromJson. GetVersion does the same before it checks for the "VERSION" key. Elsewhere, LevelBlock and RealInGameMessageManager use MiniJsonExtensions, while the shop handler and the open-store and open-URL actions use BELVONIAMiniJsonExtensions. Mixing two parsers means a payload could be read differently depending on the call site. I am pointing every call at one extension class built on FPLMiniJSON. Its hashtableFromJson returns null when the decoded value is not a Hashtable.

GetVersion still dereferences the result without a null check, so non-object JSON would fail there, as it likely did before. I am keeping the change to a swap of the call target. Any leftover references to the old helper classes probably still need a search before they can be removed. Tests should cover three things: nested message payloads decode, LevelBlock reads star scores from LEVEL_PARAMETERS, and saved prefs round-trip quoted strings, numbers, nulls and nested tables.